The folio request in SolicitarFolios always contacts the sync web service at one hardcoded address. Installations pointing to a different sincronizador server can't request folios without recompiling. The service address should come from the general configuration like the company RUT already does.

Right now, inside the Try block of SolicitarFolios, I build a wsSincronizar.Sincronizar proxy and assign its Url a fixed string literal. Everything else this method needs, such as the company RUT, already comes from Me.Config.ConfigServices.General. So the endpoint is the one value that can't vary per installation. I'll read it from a WSSincronizador setting on that same General section so the lookup matches how RUTEmpresa is fetched.

The General config class probably needs a WSSincronizador property. It also needs whatever loading and saving code fills the other General fields, plus an entry in existing config files. Other places that create a Sincronizar proxy with a literal URL still need a look. If the setting is empty, the proxy gets a blank Url. The call then fails inside the existing Try, so no hard default is kept. A test should check that the proxy uses the configured value.